Each app test class in the Android test suite carries its own copy of the "back to the main screen, signed out, no popups, no alerts" cleanup. The copies have drifted in step order and in whether the alert answer is reset, so one class's leftover state can leak into the next. The whole suite should share one cleanup.

This session test class cleans up in DisposeAsync with its own inline routine. It unauthenticates through Users if a user is signed in, pops every popup, pops navigation to root, and clears AppFixture.Alerts. It never sets FormsAppCompatActivity.AlertAnswer back to false, which the game and main-screen classes' copies do. Those copies also pop popups before signing out, while this one signs out first. Each class also keeps its own Current, Tap, Find or _Web helper. The duplication is the real problem, because every fix has to be repeated and the copies drift apart.

The main-screen class already exposes a public static Reset, and other classes could call it. Tying every class to one test class is awkward, though. The shared fixture is the natural owner, so I am moving Reset, Current, Tap, Find and Web onto AppFixture and pulling them in with a static using. For this class that means DisposeAsync delegates to AppFixture.Reset. InitializeAsync stays a completed task. I still need to check that the shared Reset uses a step order that works for a session test that ends signed in with a popup open, and that it resets AlertAnswer. A test should pin that a class following one that left AlertAnswer true, or left a user signed in, starts clean.